Two bugs break digital output writes. When a whole byte of outputs is sent over TCP, the last bit of each 8-bit group is never sent. The serial byte-write sends the wrong command byte. All eight outputs in a byte should update, and the serial board should accept the write.

In the TCP path, the loop runs n from tmp.Address * 8 + 1 up to (tmp.Address + 1) * 8 - 1. That covers only seven positions. It reads d.Bits[n - 1], so the bit at index (tmp.Address + 1) * 8 - 1 is never packed into bTcp[2] and never sent. This is an off-by-one in the upper bound. Making it inclusive of (tmp.Address + 1) * 8 gives eight iterations. The top index read is then (tmp.Address + 1) * 8 - 1, so d.Bits must hold (tmp.Address + 1) * 8 entries; that still needs a check for the highest address.

In the serial path, bTcp[0] is set to (byte)i, which is probably a loop counter or port index, not a command. The board expects 92 (backslash) as the byte-write opcode, followed by tmp.Value. I'll hard-code 92 with a comment, because the command is fixed for the default board. A test should check that all eight bits per byte are sent, and that the serial frame is exactly 92 followed by the value.